The sign-in panel's daily-claim code has small redundancies: it stores the timestamp through a throwaway local, and JudgeTime reads the "Time" preference twice when it already holds it in a variable. Tidy this up so the logic reads cleanly, with behaviour unchanged.

In the claim handler, the current time goes through DateTime.Now.ToString() into a local s that is used only once, to call PlayerPrefs.SetString("Time", s). The local adds nothing, so I pass the formatted string straight to SetString. The culture-format comment above it still applies, because the value is still written with the default culture and read back by DateTime.Parse in JudgeTime. In JudgeTime, the code stores PlayerPrefs.GetString("Time") in time and then calls GetString again for the empty check. I make the check use time, so there is one read and the empty test matches the value used later.

This is cleanup only. The stored key and format, the Index write and disabling powerfulBtn all stay as they are. A test should pin two things: an empty "Time" still makes JudgeTime return true, and a time written by the claim handler still parses and compares as before.